If the password prompt at startup is cancelled, no screens are built. Choosing a viewer from the PDF表示選択 menu (PdfiumViewer or Acrobat Reader) then fails on the missing register screen. The choice should still be saved and take effect without an error.

Both menu handlers set clsCommon.PdfViewer and store the choice with clsSqliteData.WriteParameter in the current database. Each then casts m_frm1[0] to frmRegister and calls UpdatePdfReader. The code assumes the register screen always sits at index 0. When the opening password dialog is cancelled, m_frm1 is probably still empty, so indexing it throws. That happens after the setting is already written, so the user gets an error for a choice that did take effect.

I'll guard the call with m_frm1.Count > 0 in both handlers and keep the flag and parameter writes before it. Then the choice is always recorded, and the live viewer switch only happens when the screen exists. A screen built later probably reads the parameter when it starts, but that still needs a look. I'd rather not build the screens just to switch viewers. The test should start with an encrypted database, cancel the password, click tsmiAcrobatReader, and check that clsCommon.PdfViewer is true with no exception.